Importing MC3 logger data hangs when an extra-hole record is named as a version of a hole whose ID ends in a word, such as "R1/H_A_2" against hole "H_A". No next version of that ID can be numbered, so the import should not hang or rename anything. It should note the record with the existing "can't add extra hole, bad ID" message, leave the hole alone and finish.

When an extra hole needs a fresh ID, the code looks at the part of the ID after the last separator. If that part parses as a number, it rebuilds the ID as the prefix plus that number plus one. There is no branch for a suffix that does not parse. For "H_A" the suffix "A" never parses, so ID never changes, and the surrounding search for a free ID probably keeps trying the same taken ID forever. The new-hole path above already handles a non-numeric suffix by giving up with stCantAddExtraHoleBadId. I want the extra-hole path to do the same: set that note on detData and return true so the record counts as consumed. I am not adding another numbering rule, such as appending "_1" to words. That would invent IDs the user never asked for and would not match how new holes behave.

The test sets up two EBS holes, renames the first to "H_A", and gives the second a matching IkonID (0xC1) and the NotScanned flag. It then feeds an ExtraFlag 16 record with HoleString "R1/H_A_2". The import runs inside Task.Run with a 30-second wait, so a regression fails the test instead of stalling the whole suite. The test checks that the record's Notes equal stCantAddExtraHoleBadId and that the first hole's ID is still "H_A".